The beam behaviour in NotGasterBraster keeps its LineRenderer in a private field spelled "beeeam". The misspelling runs through Update, the whole NotGasterBrasterCon coroutine and the comment that explains when the field is set. It makes the code harder to read and search, and it invites typos when someone next edits the width animation. I want the field to carry a plain, correctly spelled name everywhere it is used, comments included. Nothing the player sees should change: widths, timings, colours and the final Destroy must behave exactly as they do now.

Right now the class holds the beam's LineRenderer in a private field named beeeam. NotGasterBrasterCon assigns it from GetComponent<LineRenderer>() and then drives its startWidth and endWidth through several phases. First it shrinks linearly from 0.6 over 0.25 seconds, then it is set to zero, then it grows at 20 per second for 0.05 seconds. After that it shrinks from bold, and finally the code destroys the beam's gameObject. Update copies beeeam.startWidth into the BoxCollider2D size each frame. The name is just a misspelling of "beam", and nothing in the code gives the extra letters any meaning.

I'll rename the field to beam and update every reference: the declaration, the read in Update, each width assignment in the coroutine, and Destroy(this.beam.gameObject). The comment in Update refers to the field by name, so it should use beam too, or it will point at something that no longer exists. I'm keeping this as a straight rename and not reworking the coroutine in the same pass. Mixing behaviour changes into a naming cleanup would make both harder to review. The repeated gameObject.GetComponent<LineRenderer>() calls in the colour branch stay as they are.

The field is private and has no serialization attribute on its declaration, so Unity shouldn't have stored it in any scene or prefab data, and renaming it should not lose inspector values. Other classes can't reach it directly. It is still worth a quick project search for the string "beeeam", in case something looks it up by name through reflection or in an editor script. I don't expect any hits.

A test here only needs to confirm that nothing moved. The project should compile with no leftover references to the old name. The beam should run its width sequence exactly as before: a 0.6 start, reaching zero at the end of the first 0.25-second loop, about 1 unit wide after the growth phase, then shrinking from bold. The collider width should keep tracking startWidth, and the object should still be destroyed at the end of the coroutine.